The first-run test that checks the default groups is flaky. It reads the group names from /state once, immediately after the app starts, but the API can answer before the window thread has created the first-run groups. The test should reliably see Work, Games, Music, Social, Files and Dock, in that order.

Right now the test fetches /state exactly once. It casts the "groups" ArrayList to dictionaries and lazily selects each name, then compares that to the expected six names. The HTTP API comes up before the window thread finishes the FirstRun setup. So that single read can return an empty groups list, and the assertion fails even though the app would have been correct a moment later. The fix belongs in the test, not the app: the same test already uses Env.Until to wait for the icons.hidden flag, so polling here matches how it handles other asynchronous setup.

I'll poll /state with Env.Until until the names array is non-empty, and materialise the names with ToArray inside the lambda so the assertion sees the captured snapshot rather than re-running a lazy query. Waiting for more than zero groups is enough only if FirstRun creates all six at once. If it adds them one at a time, the wait could end on a partial list, and that probably needs a check. Env.Until's return value isn't asserted, so on a timeout the Assert.Equal still reports the last names read.